Two problems show up when firmware goes to a meter over the TCP server link instead of the serial port. Under Mono, pressing "Остановить" during a single update over TCP does not stop it at the next block, so the transfer cannot be interrupted. During a group update with "Эхо" ticked, the ping sent between meters can stall the move to the next device. Both cases need to work: a stop should take effect within a block of the press, and a group over TCP with the ping on should finish every meter as "Successful". Tests should hold both in place.

Today `SessionWithFile` builds a rig, opens a level 1 session with "222222", writes a firmware image and sets it as the file to choose. It has no hook to set up anything before the session opens. To test an update over TCP, the link has to exist before `OpenSession`, so that the session and every block go through the server socket and not the port. So I am giving the helper an optional `Action<Rig> link` that runs right after `NewRig()` and before the session. Existing callers pass nothing and keep their current behaviour. Putting the hook here, rather than writing a separate TCP helper, keeps one place that knows how a session plus file is prepared, and the ordering is explicit.

The stop problem comes from how TCP data is handled. `port_DataReceived` is called straight from the receive path, so on Mono the next request probably goes out before the window gets back to its message loop. A click on the button then never gets its turn until the whole transfer is over. The supporting change sets `monoTcpReceived` under Mono and lets the `monoPortPoll` timer do the parsing, the same way as serial data, so the window handles clicks and timers between answers. The test must reproduce that constraint faithfully. Calling `btnFWUpdate_Click` from the test thread whenever it likes would hide the starvation. So I press the button from a `System.Windows.Forms.Timer`, which, like a real click, only fires when the loop is idle. The timer waits until `FwBlocksLoaded` reaches 5, stops itself, records `pressedAt` and clicks.

What the stop test pins down: the image is 60000 bytes, so there are enough blocks that the press lands mid-transfer. The message containing "Обновление ВПО прервано" must appear, and after a further half-second settle the loaded block count must lie between `pressedAt` and `pressedAt + 1`. That allows for one block already in flight, but no more. `FwSlots[2]` must stay null, because an aborted image is not committed. The test writes "meter.usr" with the account lines for the TCP login, and it stops the server and deletes both files afterwards.

For the group case, the ping timer sends whenever the queue is empty and no ping is outstanding. Between two meters, `timerClosePort` is running, and a send at that moment apparently stops it and with it the step to the next device. The supporting fix skips the ping while `timerClosePort.Enabled`. The existing group test only uses one meter, and it never checks that "Эхо" is on, so it cannot catch this.

I am renaming that test to say it covers several meters with the ping on. It now asserts that `chkEcho` is checked and drops `timer_ping_send` to 20 ms so a ping is very likely to fall into the gap. It passes the same server entry twice, so there is a real transition between devices. It expects both `colState` cells to read "Successful", with the wait raised from 20000 to 30000 for the second pass. It keeps the checks that slot 3 holds "7.04" and that the serial port is not open.

Alongside this, the port-open logic should trust `tcp_connection_status` rather than `server.Connected`, since under Mono a closed socket may still report connected. That belongs in another test file, which checks that the serial port works again after a TCP disconnect.